When the database connection fails while the ideas list is being refreshed, an error message appears but the refresh flag stays set. Later user checks on the list are then treated as part of a rebuild and ignored. After a failed connection, checks should behave normally again.

The refresh method sets RefreshIdeas to true before it tries to open the SQL connection. Handlers that react to item checks read this flag to tell a rebuild apart from a real user click. The flag is cleared only at the end of the normal path. When opening the connection throws, the catch block shows the exception message and returns early, so RefreshIdeas stays true. From then on every user check is probably taken for a rebuild until some later refresh succeeds.

The smallest fix is to set RefreshIdeas to false in that catch, just before the return, and to update the comment that currently describes the early return as leaving the flag set. I could instead set the flag only after the connection opens, or wrap the whole body in try/finally. The finally approach would also cover exceptions thrown later in the method, so I still need to check whether the query and list-filling code can throw, and whether an exception there would escape with the flag still set. A test should force the connection to fail and then confirm that RefreshIdeas is false and that a following item check runs the user-click logic.